Several comms and cover behaviours misfire. Ship comms crash when no scenario is loaded. Subtype 3 and 4 objects get the 0.7 roll instead of their intended 0 threshold. A surrendered enemy's communicator switches to native instead of ship. The cover recharge indicator disappears once the system tick count turns negative. Each should behave as intended.

In HandleShipComms the switch uses scenario without checking it, so a hail with no scenario loaded probably throws. Returning false early reports the choice as unhandled instead of crashing. In the subtype roll, subtype 3 or 4 sets rand to 0, but the next independent check (subtype != 1) is also true for them and overwrites it with 0.7. Making that check an else-if keeps the 0 for 3 and 4 and changes nothing for other subtypes. For COMMUNICATOR_ENEMY, the first branch tests only !IsHostile(). If a surrendered enemy is also not hostile, which seems likely, it goes to COMMUNICATOR_NATIVE and never reaches the IsSurrendered() branch. Excluding surrendered objects from the first branch fixes that.

The cover indicator tests last_cover_time > 0, but the value comes from Environment.TickCount, which can be negative, so a real timestamp fails the test. The sentinels are 0 and -1, so I test for exactly those instead of using a sign check. The enemy code has the same pattern with taunt_time, bluff_time and mined_flash, and it changes the same way. Tests should cover a surrendered enemy switching the communicator to ship, and subtypes 3 and 4 keeping a threshold of 0. They should also cover a hail with a null scenario returning false, and the cover meter drawing when the tick count is negative.